When a new group is added in this editor, its first item is pre-registered with the wrong selection mode, so it probably does not show up in the normal browsing state the way other items do. The new group's first item should start in browse mode. Several editors also carry an unused `using` for the renderers namespace that should be tidied away.

Today, when a group is created, a first `Item` with `Index = 0` is built and handed to `ContentBox.RegisterPreassignedSelectionMode` before it is added to `item.Items`. The comment says this lets `SafeSetRenderer` set the item up before it is ever shown. The mode passed is `SelectionEnum.Preassigned`, which looks circular given the method's name. The method probably records which mode the box should start in, so the value ought to be a real display mode. `Browse` is the natural starting state for a freshly added item. I keep the pre-registration itself, because dropping it would break the renderer setup the comment relies on. Only the mode value changes. Other items added to the group later go through a different path and are not affected.

I also remove the `MILATOR.Wordwall.Core.Templates.Renderers` using here and in the sibling editors. It looks unused, but a build should confirm that. A test should add a new group and check that its first item box starts in browse mode and still receives its renderer.